When a report label is bound to a query through the query-result picker, the chosen result's display format is not carried over. The format box in the picker stays empty, so a label bound to a result with a format such as "n0" loses that format unless the user types it again. When a result is selected, its format should be filled in, and it should stay editable. Both query pickers, the one for the label and the one for the pivot grid, also need automated coverage showing that they set the report control's query.

In the picker control, changing the query definition refills `cmbResult` with that definition's results, ordered by name. Selecting one of those results does nothing to `txtFormat`. The result's `DisplayFormat` is never offered, so whatever the dialog writes into the label's query details ends up with an empty or stale format. I will hook `cmbResult.SelectedIndexChanged` so that it copies `SelectedQueryResult.DisplayFormat` into `txtFormat.Text`, and clears the box when no result is selected. I prefer this to reading the format only when OK is pressed. Filling it in on selection lets the user see the default and override it, whereas applying it at OK would silently overwrite anything they typed.

The test needs to go through the real editors. `XRQueryResultEditor` and `XRQueryPivotGridEditor` open modal forms, so I will add a small `EditorService` that implements `IWindowsFormsEditorService` and `IServiceProvider` and simply calls `ShowDialog`. I will drive the dialogs with what are probably the file's existing `Drive` and `All` helpers. The pick routine acts once per visible form, which it marks through `Tag`. It selects index 0 in every `ListControl` and clicks OK. This probably relies on the definition combo coming before the result combo, because choosing a definition is what refills the result list.

The test creates a definition and result through `Queries.Define` and sets the result's format to "n0". For the label editor it checks that the returned value is "Users - Count", that `QueryDataType` is `Staff`, and that after `CreateDocument` the label text is "3". It also checks that the format field of `QueryDetailsString` is "n0", which is the part that guards this fix. For the pivot grid editor it checks that the returned value is "Users" and that `QueryOid` equals the definition's `GlobalID`.